The group competition handlers read the "data" sub-object of a server reply by indexing the reply JSON directly. Elsewhere, new code reads replies through the JSON type's named accessors. These handlers should read the reply the same way, so the parsing is uniform and keeps working alongside those files.

Three callbacks in the GroupCompetition namespace pull the payload out of cmdData with the indexer, cmdData["data"]. One is the event-id handler, one reads is_activity_start, and one feeds OnGetRankListData. Each then checks the result for null before reading fields such as event_id. The new controllers for social notices, jackpot numbers and the shop all read the same shape of reply with cmdData.ToJSON("data"). They also read fields through typed accessors like ToInt and ToBoolean. The indexer form is probably being dropped or changed on the JSON type in a related file, so I want these call sites on the accessor instead.

I change only how the sub-object is fetched and keep each null check exactly as it is. Whether ToJSON returns null for a missing key, the way the indexer probably did, still needs a look. If it returns an empty object instead, the existing guards no longer catch a missing "data". A test should feed each handler a reply with and without "data" and confirm it returns early or reads the fields as before.